When the transformer is set to reload, a single transform compiles the script twice: once explicitly, then again inside the script run. Also, an error from an earlier run stays reported after a later run succeeds. Each run should compile at most once and report only its own error.

RunScript recompiles whenever this.script is null or ReloadTransformer is set. The calling path compiles first when needed and, on success, falls through to the shared RunScript call. With ReloadTransformer still true, RunScript then compiles a second time, wasting work. Separately, RunScript never clears this.TransformerException, so a failure from an earlier run probably remains visible after a later success. I will reset it to null when RunScript starts. I also need to check that nothing sets it before RunScript that callers still expect to read.

For the double compile, I would rather not clear ReloadTransformer for good, because it looks like a user-facing setting meaning "always reload". So after a successful compile I turn it off, call RunScript directly and return, and restore it in a finally block so an exception cannot leave it changed. This early return skips whatever follows the shared RunScript call, so that code still needs a look. Tests should check for exactly one compile per run with reload on, that ReloadTransformer keeps its value even when the script throws, and that TransformerException is null after a success that follows a failure.